In the deck editor, a single + or - press on a card stack that holds both common and premium copies should move exactly one copy, and it should pick the right one. + should take the common while any remain in the source, otherwise the premium. - should take the common off the stack while it holds one, otherwise the premium. Today callers can ask for an arbitrary count and get back a result they don't need. That leaves room for moves that don't match what the button means.

Right now MoveToDeck, MoveFromDeck, MoveToSideboard and MoveFromSideboard each take an ArchetypeID and an optional count that defaults to 1. They forward both to the private moveTo/moveFrom helpers and return whatever moved() reports. Every user action in the editor is one card at a time. The real question is which archetype to pass: common or premium. So the count parameter and the bool result are surface area that invites misuse. I'll drop both. The public methods will become void and always pass 1, and the interface declarations will change to match. The private helpers keep their count argument, which I'll leave alone. moved() still gets called for its side effects.

Choosing the card moves to the stack type. GetIDToAdd looks at the source's remaining counts. GetIDToSubtract looks at the stack's own CommonCount and PremiumCount. Both fall back to the common when there is no premium. Every caller that used the bool result or passed a count needs a look. A test should pin down that + with zero commons left takes the premium, and that - with only premiums on the stack removes a premium.